In the high-score test, the loop that runs frames until the game ends is copied in two places. If 2000 frames pass without reaching the game-over page, the test carries on and then fails on the score text check, which hides the real cause. We want a clear failure when the game never ends, and the loop written once.

The high-score test runs plugin.Frame() up to 2000 times, stopping early once plugin.Page is GameOver. It does this twice: after the scoring game and after the game that stays below the best score. Neither loop checks how it stopped. If the game is still running when the frame limit runs out, the next assertion on ScoreText fails with a misleading message about the score text. The actual problem is that the game-over page was never reached.

I'll move the loop into a private static helper, PlayToGameOver(Plugin), that sits next to the existing helpers. After the loop it asserts Assert.IsType<GameOver>(plugin.Page), so a game that does not end fails right there with a clear type mismatch. The frame limit and the stop condition stay exactly as they are, so both call sites behave the same in the passing case. I'll replace both copies of the loop with calls to the helper. The test's later checks, the 3,000 score, "0" for the weaker game, and the kept high score after a restart, stay unchanged.